The per-node/per-group data provider interface is used throughout the layout code under an unclear name, IAMR, with opaque accessor names (sjEN, VjEc, EjEg). Callers are hard to read and review. The interface should carry descriptive names across all call sites, with behaviour unchanged.

In this file the provider appears in three places. GetGroupInsets asks the graph for the TlQ2 provider via ijb7 and casts the result of sjEN(group) to Xhml. Two cell-lookup paths call WAuw.sjEN on a node or group and cast the result to ihHA. In other files the same interface also exposes VjEc and EjEg, which are used as boolean read and write. I am renaming the interface to IDataProvider and its members to Get, GetBool and SetBool. This is a mechanical rename. Null checks, casts and fallback logic stay exactly as they are.

A compatibility shim that keeps the old names alongside the new ones would leave two vocabularies in the codebase. Instead I am updating every implementer and caller in one pass. That includes FixedEdgeFilter and the marker and insets providers elsewhere, plus probably further files I still need to sweep. The main risk is a missed implementer or a call through reflection or a string name, so I'll grep for the old names. Existing layout tests should pass unchanged. A test that inset and cell lookups still return the same objects is enough to pin this down.